When a word is tapped, its short explanation loads in the background. If that load fails or is cancelled, or finishes off the UI thread, the popup can crash or stay on "loading..." for good. It should always end up showing either the explanation or the localized load-failure message.

Right now the Completed handler on the operation from GetDicCompactExplainAsync calls info.GetResults() no matter what the status is. It then sets SimpleExpTextBlock.Text straight from the callback. When the operation ends as Error or Canceled, GetResults can throw, so the fallback text is never set. The handler is also not guaranteed to run on the UI thread, and touching the TextBlock from there can fail. Either way the user is left looking at "loading...".

I'll read the result only when status is AsyncStatus.Completed and treat any other status as null. That way it goes through the existing IsNullOrEmpty fallback to the "Load_word_exp_fail" text. I'll make the delegate async and post the text update through Dispatcher.RunAsync at Normal priority, the same way the catalogue page already marshals its callbacks. Doing the update only inside the dispatcher closure keeps the error path and the success path identical. A test should check that a failed or offline lookup shows the failure message and not "loading...", and that a successful one shows its explanation.